Computing `ActualPersons` on a group or `ActualGroups` on a person throws a NullReferenceException when a related group has never had its `Persons` or `AllParents` collection set. This happens with freshly created groups that are not yet fully loaded. Such groups should count as empty so these properties keep working.

`Group.ActualPersons` flattens `AllChildren` with `SelectMany(g => g.Persons)`. `Person.ActualGroups` does the same with `g.AllParents`. Both guard the outer collection with `?.` but not the inner one. A new `Group { Name = "Neu" }` has null `Persons` and `AllParents`. Once it is hung under `leitung.AllChildren` and added to `anna.Groups`, enumerating either property hits a null sequence and throws. `ImplicitFunctionAllocations` calls `AllParents.SelectMany` with no guard at all, so a parentless group fails there too.

I'll follow the `?? new X[] { }` fallback that `FunctionAllocations` already uses and apply it to the inner selectors. For `ImplicitFunctionAllocations` I'll also make the call on `AllParents` null-conditional and fall back to an empty array. I'm not initialising the collections in the constructors, because that could interfere with EF lazy-loading proxies on the virtual properties. In the cluster test, the new group should add no persons to `leitung.ActualPersons`, and `anna.ActualGroups` should list it in order between `team` and `leitung`. A parent group's `ImplicitFunctionAllocations` should be empty rather than throw.